When a page is navigated to, its bindings sometimes apply updates while the page is still being constructed. This happens because the page is built off the main thread, and it can leave the page half-initialized or showing stale values. Pages should be fully constructed before any of their binding updates land, so that navigation shows a consistent page.

Right now the navigation method finds a constructor for pageKey, invokes it on whatever task is doing the navigating, casts the result to Page, and sets Key when it is a MoonContentPage. Only after that does it hand the push to Device.BeginInvokeOnMainThread, which targets App.Master.Detail.Navigation. Because the page is built off the main thread, its bindings post their updates to the main thread. The main thread can then apply those updates while the constructor is still running on the other task, so the page sees changes in the middle of initialization.

I'll move the constructor call, the cast and the Key assignment inside the same main-thread lambda that does the push. Construction and binding updates then run on one thread, and the posted updates queue up behind the construction. The existing behaviour stays the same in the other respects. A non-Page result still becomes null and is pushed. The push still goes to App.Master.Detail rather than _navigation, and it still runs after the method returns. Both facts belong in the comment. The constructor and parameters are captured by the closure. Any exception the constructor throws now surfaces on the main thread inside the fire-and-forget lambda instead of in the caller. A test should check that the page is constructed on the main thread and that it receives its Key before it is pushed.